Building the module list goes wrong in two ways. The last space-separated token on each line is probably never examined, so module codes go missing. Every module also asks for version info on an empty path, which probably fails. Codes should be read in full, and modules without a path should load cleanly.

For each line, the loop walks lnIndex from 0 while lnIndex < lnCount and calls Str.ExtractStrList for each position. Str.CountStrList returns a count, so ExtractStrList is probably 1-based. In that case, index 0 asks for a token that does not exist and the last real token is never reached. The loop should run from 1 through lnCount inclusive. I still need to confirm the 1-based convention in the Str helpers.

The second problem is the version lookup. lslPath is always empty here, yet the code still calls FileVersionInfo.GetVersionInfo on it, and that probably throws for an empty path. I would rather check the path than wrap the call in a try/catch. When lslPath is null or empty I pass null, and otherwise I keep the real lookup so a non-empty path still works. cModule.Initialize then has to cope with a null version info, and I need to check that it and any later reader of that value handle it. A test should feed a line whose final token is a mixed-case code and check that the code lands in lslModuleCodes. A second test should load a module with an empty path and check that nothing throws and the version info is null.